The generated Market search controller code is cluttered with redundant casts. The controller is cast to System.Web.Mvc.Controller just to reach ControllerContext. SearchCriteria.Value is cast to MarketSearchQueryParametersModelGenerated on every access. The paging indices are wrapped in explicit nullable-long casts. This makes the query-building and rendering methods hard to read and review, and it looks the same across the other generated controllers. I want the code to read plainly, with no change at all in behaviour: same query parameters, same paging defaults, same rendered output.

Today the controller builds its query parameters by reaching into Model.SearchCriteria.Value through a full cast to MarketSearchQueryParametersModelGenerated each time it reads Code, Name, ResponsibleName or OrderParam. When a folder is selected or the advanced panel is shown, it trims each text criterion that has a value and wraps it in %. It then sets the state filter from the perspective, copies OrderParam, and fills StartIdx and EndIdx. It uses the model's indices when present, otherwise 1 and int.Parse of the DefaultGridPageSize app setting, each wrapped in a cast to long?. The three rendering methods, WriteGridTitleFields, the paging method and WriteFieldsPartial, each open an HtmlTextWriter over the response output after casting this to System.Web.Mvc.Controller.

None of these casts does any work. The sibling AdvancedAdmin controller already reads Model.SearchCriteria.Value.OrderParam.Value without a cast, so SearchCriteria.Value probably already exposes these members as the right type. If it did not, that sibling could not compile. The controller derives from Controller, so this.ControllerContext resolves to the same member. The long? casts on the paging indices are implicit widening conversions. An int, or whatever integral type StartIndex.Value has, converts to long? on assignment with the same value. The cast adds nothing.

So the plan is to strip the casts and keep every expression otherwise identical. I do not want to touch the control flow, the % wrapping, the Trim calls, the state selection or the fallback defaults. The value of this work is that reviewers can trust it is purely cosmetic. I also considered pulling Model.SearchCriteria.Value into a local variable to shorten things further. I am leaving that out so the generated shape stays the same as the sibling files, which are being simplified the same way.

The edge cases are about making sure nothing changes semantically. If SearchCriteria had no value, the old cast would have gone through .Value and failed in the same place as the new code does, so failure behaviour is the same. A missing or non-numeric DefaultGridPageSize still makes int.Parse throw. The implicit conversion to long? does not change that. I need to confirm that StartIndex.Value and EndIndex.Value are integral types that convert implicitly to long?. If either were something like decimal, the explicit cast was doing real work and removing it would break compilation. The compiler will tell me, but it is worth a look. Likewise, if SearchCriteria.Value were typed as a base class without Code or ResponsibleName, the member access would fail to compile rather than misbehave.

The same cleanup has to go into the other generated controllers: the Portal link builder that casts to PortalSearchQueryParametersModelGenerated, the Market view-argument code, and the AdvancedAdmin paging block. Ideally it also goes into the generator template, so regenerated code does not bring the casts back. I still need to check where that template lives.

For tests, I want to pin down what the query parameters carry. A criterion of "ab " becomes "%ab%" for Code, Name and ResponsibleName, but only under the folder or advanced-panel condition. OrderParam passes through. StartIdx is 1 and EndIdx is the configured page size when the model indices are empty, and the model's values otherwise. A render test should confirm that the partial-writing methods still emit the same markup to the response output.